The invoice code needs enum values that don't exist yet. The first enum, which today has only ToClient and FromProducer, needs merchant, bank-transfer, legal-entity and received-invoice kinds. The "will be paid" options need a Kala-barcode choice and a clearer name for paying the whole sum.

The first enum stops at FromProducer = 2. Its summary warns that its numbers differ from a similar enum where FromProducer = 5, so values cannot be cast between them. I append Merchant = 3, BankTransfer = 4, LegelEntity = 5 and ReceivedInvoice = 6. I don't reuse the other enum's numbering, and I keep the existing values so stored data still reads the same. The second enum ends at TrialStage = 5 with EnumOrder(5). I add BarcodeForKala = 6 with EnumOrder(6) and the description "Штрихкод для Калы". This probably ties in with the new agent-operation constant and the city's agent.

For the whole-sum wording I add AllAmount = Yes as an alias rather than renaming Yes. That way existing callers and stored values stay untouched. An alias has a catch, though: Enum.GetValues and name lookups see Yes twice, and ToString may return either name. AllAmount carries no EnumOrder or Description, so I still need to check any code that builds dropdowns or descriptions from this enum. The odd spelling LegelEntity is worth confirming against what callers use. Tests should pin the numbers 3 to 6, check that AllAmount equals Yes, and check BarcodeForKala's value, order and description.